The order form still carries leftover return-value members: a public ReturnFormNum property and a private ReturnTypeFaktor wrapper around CurrentFaktorType. They add clutter and suggest a return-data protocol that no longer exists. They should go, and the form should behave exactly as before.

ReturnFormNum is a bare auto-property, and I can't find anything in this form that reads it or assigns it. ReturnTypeFaktor is private and only casts CurrentFaktorType to int. Any caller that needs the number can do that cast directly. The factor-list form has the same kind of leftovers: ReturnSefareshatID, ReturnAnbarListID, ReturnHeaderSanad and its own ReturnTypeFaktor. So I'm clearing these out together. I'm deleting them outright rather than marking them obsolete, because keeping dead public surface is the exact clutter I want gone.

Because ReturnFormNum is public, I need a project-wide search for outside readers or writers before deleting it, for example a caller that sets it after ShowDialog. Any hit there has to be fixed in the same change. For ReturnTypeFaktor I only need to confirm that nothing in the form's other partial files uses it. This change should not alter behaviour. A clean build is the main check, plus a quick open of the form to confirm the caption and the group header still look the same.